The arrow's end-of-flight coroutine is named `endFLy`, with a stray capital L. It is easy to mistype and looks sloppy next to the rest of the weapon code. Please fix the name to standard casing so the arrow code reads cleanly and is easy to search.

The coroutine `endFLy(Collider other)` in the arrow class sets `isFly` to false, deals damage at most once, and keeps the arrow visible briefly before it goes back to the pool. It is started from three places in this file. One is the position check that recycles arrows falling below y = -100, passing `null`. The other two are the collision/trigger handlers, both guarded by `isUsed`. The odd capitalisation is just a typo. Renaming the method to `endFly` and updating those three `StartCoroutine` calls is enough. Behaviour does not change, because the body and the guards stay the same.

The method is public, so something outside this file could call it. Anything that does would stop compiling, and the compiler would point it out at once. A string-based `StartCoroutine("endFLy")` would not be caught that way, so I still want to search the project for the old name as text. No new test is needed. The existing arrow behaviour, one hit and then recycling, should simply still work.